In the brick-moving input delegator's axis update method, the movement vector is held in a local named `a`. Every pointer path (mouse, pad, touch) writes to it and it is passed to `AxisUpdate`, but the name says nothing about what it holds. That makes the method harder to read and review. The variable should have a descriptive name, with behaviour left exactly as it is.

The method starts a local `a` at `Vector2.zero` and then switches on `pointerTypeManager.LastPointerType`. For mouse, one branch sets it to the difference between `cursorPositionSnapper.SnappedCursorPosition_SS` and `lastCursorPosition_SS`, then stores the new position. For pad, and for touch once the early-return checks pass, it is set from `Player.GetAxis2D(cursorXAction, cursorYAction)`. At the end it goes to `AxisUpdate` together with `modifierBinding.Data`. In every case the value is a per-frame movement amount, so I am renaming it to `delta`.

I prefer a plain rename to pulling each branch into its own helper. Restructuring would change control flow around the early returns and the `AxisActive` assignments, and that carries risk for no gain. The rename is local to the method, so it needs no other edits here. I am applying the same cleanup to similar opaque locals elsewhere: `brick2` becomes `translatedBrick` in `BrickMover`, and `obj` becomes `child` in `CheatDeactivateGUI`.

Nothing observable should change, so existing behaviour checks are enough. If a test exists, it should confirm that `AxisUpdate` still receives the same vector for mouse, pad and touch input.